When a Facebook login's cloud-save upload or fetch fails because of a network error, the only result is a log line. The loading dialog stays on screen, nothing tells the player what went wrong, and they are stuck. A failed request should close the loading dialog and show a "Login Failed" popup asking them to check their connection. It should not save anything for that user, and a retry or a guest login should still work.

Today, in both the upload coroutine and `GetDataUser`, a non-null `w.error` just calls `Debug.Log`, so `_loadingDialog` stays active and the player gets no feedback. In each error branch I will hide the dialog and show an `MNPopup` titled "Login Failed" with the text "Please check your connection and try again!", an "Ok" action and an empty dismiss listener. On a failed fetch I also set `_myFile` to "Default", so a later retry starts from a known value rather than whatever state was left behind. That part is probably intended but still needs a look at how `_myFile` is read. The save endpoints also move to https. `DataManager.Awake` needs a `return` after destroying a duplicate; otherwise the duplicate still runs `GameLaunch` and may clobber state such as `GameStatic.Diamond`.

The menu test should cut the server URL after `LoginWithFacebook`, so the requests fail. It then checks that the dialog is hidden, that the popup message matches, and that the server holds no data for "fb-1". Next it retries: the dialog shows, then hides again, and the scene is not "map". Finally it restores the URL and logs in as a guest. The guest login must reach "map", and "fb-1" must still have no data on the server. The boot test pins the singleton guard: after a second `DataManager` is made, `Instance` stays the same object and Diamond stays 400.